The static class that runs queued loading jobs on one background thread is called `Cnr`, a name that says nothing about what it does. Anyone reading SharedBundle's reconstruct path has to hunt down its definition to understand it. The class should get a descriptive name, and every caller should be updated to match.

Today SharedBundle keeps a `Cnr.Request` in its per-load state as `reconstructRequest`. Once the asset bundle request finishes, it queues the clip bundle's `ReconstructIterator()` through `Cnr.QueueRequest`, passing `GreatestUserPriority`. After that it polls `isDone`. The class's own summary says it runs queued loading jobs on a single background thread, highest priority first, with equal priorities in queue order. The meaning of the name `Cnr` is unclear. The fix is a plain rename to `BundleThread`. I'm not adding an alias or a wrapper, because a second name would only keep the unclear one alive.

In this file only two spots need to follow the rename: the field type in the state struct and the queue call. Behaviour stays the same. The priority argument, the iterator and the `isDone` polling are all untouched. The nested `Request` type keeps its name and becomes `BundleThread.Request`. I still need to search the project for any other references to `Cnr`, since any I miss will stop the build. The compiler is the real check here. A behavioural test adds little, though an existing load that reaches the reconstruct step should still complete.